The payment modes sales report ignores the selected reporting period. It returns every invoice payment ever recorded instead of only those on invoices dated within the chosen range, so totals are inflated and the report does not agree with the other period-based sales reports.

Today PaymentModesAsync queries ctx.Db.InvoicePayments and filters only on deletion and payment-mode validity. It skips deleted payments and keeps those with no PaymentModeId, or with a non-negative id pointing to an active, undeleted mode. Nothing references ctx.From or ctx.To, so the date range on the ReportContext never reaches this query. That is the cause. I add a filter on p.Invoice.InvoiceDate, keeping dates greater than or equal to ctx.From and strictly less than ctx.To, and put it before the existing conditions. I filter on the invoice date because the projection already reports Invoice.InvoiceDate, and grouping payments by invoice date is probably what the other sales reports do. I should still check that.

The half-open bound matters. A payment on an invoice dated exactly at ctx.To is left out, and one dated exactly at ctx.From is included. I still need to check that callers build To as an exclusive end, for example the day after the last selected day, and that the other reports use the same convention. A test should seed payments just before From, at From, inside the range, at To and after To, and assert that only the From and in-range rows come back. The existing deletion and payment-mode filtering should behave the same as before.